When a player picks the first option in any decoration list and later comes back to that room, the choice is not restored. The item shows whatever the scene started with, even though the name was saved. This affects every item in the bedroom, and the same restore pattern is in the drawing room, kids room and kitchen. Every saved choice, including the first entry of each list, should come back on load. Also, leaving the bedroom mini-game should not throw an error when no "bg_sound" object is found.

In the bedroom's restore block, each decorated item (bed, table, closet, lamp, floor, clock, wall, vase, painting) reads a saved sprite name from PlayerPrefs under a key such as "bed_change" or "lamp_change". It then walks the matching sprite array to find a sprite with that name and applies it. Every one of these loops starts at index 1. A comment on the bed loop already says so: a saved name that matches only element 0 is never restored. So if the player chooses the first option in a list, the name is stored but never matched on load, and the item stays as the scene left it.

The fix is to start each loop at 0. I considered special-casing element 0, or treating it as a "default" that needs no restore. Nothing in these loops suggests index 0 is meant as a placeholder, though. The comparison is a plain name match, and a saved name only exists because the player chose that sprite. Starting at 0 keeps the logic uniform and makes every entry restorable. The other rooms use the same pattern with their own keys ("wall_change1", "wall_change3", "wall_change4", "cab_change" and so on), so drawingroom, kidsRoom and kitchenDec need the same change. Comments in those files that describe the skip at index 0 also need removing. The remaining rooms probably follow the same shape and still need a look.

On edge cases: the loops do not stop at the first match. If two sprites in one list share a name, the later one is applied. That was already true and stays true, so I keep that sentence of the bed comment and drop only the part about index 1. Starting at 0 can only add a match; it never changes which later element wins. If a sprite asset is renamed, a saved choice still finds nothing, and the item keeps its scene state, which is the current behaviour. The surrounding `!= null` checks on GetString stay as they are.

The second problem is in the bedroom coroutine that returns to "main". It sets GameManager.Instance.Scene_mini to "Bedroom", waits 0.3 seconds, calls Application.LoadLevel("main"), and then calls GameObject.Find("bg_sound").GetComponent<AudioSource>() directly. The existing comment says the muting runs on the next resume of the coroutine. That is wrong: there is no yield after LoadLevel, so the lines run right away in the same step. LoadLevel completes at the end of the frame, so bg_sound is normally still findable. But if the object is missing, Find returns null and the chained call throws.

I will store the Find result in a local variable and mute only when it is non-null. I will also rewrite the comment so it states the real timing, and keep the note that Start unmutes it when the scene loads again. The kids room already has a comment describing this same end-of-frame timing, and its code near that comment changes as well, so the two rooms should end up consistent.

A test should save the name of element 0 for each list key, reload the room, and check that the item shows that sprite and is active. A second case with a later element checks that nothing regressed. For the coroutine, running it in a scene with no "bg_sound" object should load "main" without an exception. With the object present, its AudioSource should be muted.